The squad command tests do not cover two player orders. The first is attack-move: ordering a squad across the map while holding Control should make it stop and fight enemies it meets on the way, not walk past them. The second is disbanding a squad, which should ask for confirmation and then remove the squad. Both need coverage so regressions in these orders get caught.

The existing SquadTests already drive orders through game.Run with input scripts: selecting a troop with Mouse0 and right-clicking a destination or a friend to set movePosition or followTarget. Attack-move is issued the same way, with LeftControl held during the right-click, so the first assertion is that Militia.command.attackMove is set. I spawn bandits partway along the path at z 30 and order the squad to z 45. After 400 frames the squad should still have a non-zero movePosition, meaning the order was not dropped, and the leader should have an AI target. The leader should also still be short of z 40, and the bandits should have lost some health. Together these show the squad engaged the enemy instead of only passing near it. The frame count and the z bound are loose on purpose so the test does not depend on exact combat timing.

For disband, the follow test is a convenient place to extend, since Militia is already selected there. I click the panel's disband button and then confirm in the confirmation box. After a couple of frames, EntityManager.instance.allSquads should no longer contain a squad with ID "MILITIA". I check for null entries because destroyed squads may linger as nulls for a frame.